The repository classes in the persistence layer put query results into throwaway local variables and then return them on the next line. This adds clutter with no purpose. Data-access methods should return their query results directly, without any change in behaviour.

In this file, two query methods build a SQL string, call _dbOps.ExecuteList<Document> with _connStr and a parameter object, store the result in a local named list, and return it straight away. One method reads from SAOPEI filtered on TipoOpI = 'S'. The other reads customer documents with a positive balance, joined to Sellers. The local does nothing. It is the same pattern I am removing across the other repositories. Some of those are worse, because they allocate a new List only to overwrite it, or they pass the value through a dynamic.

The fix is to return the ExecuteList call directly. The SQL text, the parameter names such as Code, and the return types all stay exactly as they are. I am keeping this a pure readability cleanup and not restructuring the queries. Nothing external needs to change. Existing tests, if there are any, should keep passing. At most, a test could confirm that each method still returns whatever ExecuteList yields for the given parameters.